In the player's jump input handling, the field named `jumpCooldown` doesn't hold a cooldown. It holds the time of the last accepted jump press. Anyone reading the 0.2 s debounce check could misread what it compares. Rename the field so the code says what it stores, with no change in behaviour.

The jump input handler accepts a press only when the value is 1, `movable` is set, and `Time.timeSinceLevelLoad - jumpCooldown > 0.2f`. On acceptance it stores `Time.timeSinceLevelLoad` in `jumpCooldown` and sets `jump`, which FixedUpdate consumes. So the field is a timestamp, not a duration. The name makes the subtraction read as "time minus cooldown", and that hides the fact that it measures elapsed time since the last jump. I'm renaming it to `lastJumpTime`, which makes the check self-explanatory. The other option would be to invert the logic and store a remaining cooldown that counts down each frame. That would add per-frame bookkeeping and change timing semantics for no benefit.

The field is private. Its declaration is at the top of the class and both uses are in this handler, so renaming these three spots should cover it, though I'll search the class for any other reference before finishing. The initial value stays 0 and the 0.2 s threshold is untouched, so behaviour stays identical. An existing test, if there is one, should still pass: a second press within 0.2 s of an accepted one is ignored, and one after it is accepted.